Wherever the backup code builds a store name or sets the scan engine's extension field, it upper-cases the extension or path and then calls `ToString()` on the resulting string. The extra call is redundant and does nothing. It adds noise to long, busy call lines and suggests a conversion that never happens. I'd like these expressions cleaned up across the backup paths (plain file, VMware, SQL Server, MySQL, Exchange, and the rest), so that what is passed to `StoreNameCreate` and the ScanEngine statics reads as plainly as it behaves. Store names and parameter values must come out exactly the same.

In this file there are four places that create a `GenerateStoreName` and call `StoreNameCreate`. Each passes `sFilepath`, then `sExt.ToUpper().ToString()`, then `Counter.Files_Inserted`, the backup type, 0, and `sPluginType`. The result goes into `GenStoreName` and then into the `@StoreName` parameter. `ToUpper()` already returns a string, and `ToString()` on a string returns the same instance. So the trailing call is dead weight, and dropping it cannot change the value handed to `StoreNameCreate`.

The same pattern is repeated in the plugin backup paths. In each, `Next_Extension.ToUpper().ToString()` feeds both `StoreNameCreate` and `ScanEngine.SFext`. The MySQL/file path also has `sFilepath.ToUpper().ToString()` for the `@File` parameter. The cleanest approach is to remove the extra call everywhere it appears in this form. I prefer that over a shared helper for "upper-cased extension": a helper would add a name for something `ToUpper()` already says, and it would widen the edit beyond a no-op. I also leave `ToUpper()` as it is rather than switching to `ToUpperInvariant()`. Changing the casing rules could change generated store names on some locales, and that is a behaviour change outside this cleanup. The same goes for the `Files_Inserted` versus `Files_Inserted + 1` difference between this file and the plugin files. The comments describe that ordinal choice, and I am not touching it.

The null case needs a moment of thought. If `sExt` were null, the old expression would already throw at `ToUpper()`, before `ToString()` was reached. Removing `ToString()` therefore changes nothing about when or where an exception occurs. The surrounding try blocks, and the comment saying a failure here is classified like an insert failure, keep working as before. Other redundant conversions also remain, such as `sFilepath.ToString()` for `@Filename` and `FileName.ToString()`. Some of those may not be string-to-string, so I'm leaving them unless I confirm their types.

Tests here are mainly about regressions. For a fixed path, extension, ordinal, backup type and plugin type, `StoreNameCreate` should produce the same store name as before. `ScanEngine.SFext` should hold the same upper-cased extension. The `@File` parameter should hold the same upper-cased path. Running each backup type once and comparing stored names with a prior run would confirm nothing shifted. The remaining files with the same pattern still need a search so the cleanup is consistent.